The FacebookLeaderboard class has small bits of clutter that make it harder to read than it needs to be. There are redundant casts to int on values that are already ints. There is a boolean local that only exists to be compared against. Some temporaries are returned straight away, and some variables have vague names like x and num. The aim is a behaviour-preserving tidy-up: clearer names, no needless casts or comparisons, same results everywhere. Leaderboard scoring, ranking, the dive-biscuit multiplier and the random friend picks must all behave exactly as they do now.

Reading through FacebookLeaderboard, I see several spots where the code says more than it means. GetScoreFromRawScore wraps Mathf.FloorToInt in an int cast, but FloorToInt already returns an int. The caller that sets user.score casts the result of GetScoreFromRawScore to int a second time. SaveHighScore declares myBool as true only to test beatsAll == myBool, which for a bool is just beatsAll. GetMyRank stores IndexOf in a local and returns it on the next line. None of this is wrong, but each piece makes a reader stop and wonder whether something subtle is going on.

The naming is the other issue. In GetFriendDiveBiscuitMultiplier, x is the leaderboard count minus one, so it counts friends other than me. The comment above it says 1 + (N / 100). I'll call it numFriends so the formula reads directly. In GetFourRandomNonInstalledFriends, num is a random index that gets added and then removed, so pick describes it better. I'm renaming rather than reshaping these methods. Rewriting the random selection, for example with a shuffle, would change which friends come out for a given random state. That goes beyond a tidy-up.

The edge cases I need to hold steady are few. The clamp that keeps numFriends from going below zero stays as it is, so an empty leaderboard still gives a multiplier of 1. The float division by 100 is kept. Removing the casts around FloorToInt changes neither the type nor the value, including for negative raw scores, since flooring is done by the same call. isTopScore still needs beatsNoOne to be false and beatsAll to be true. GetMyRank still returns -1 when GetMe() is not in the sorted list, because IndexOf is returned as before. The Random.Range call and the upper bound of Count are untouched.

Since everything is file-local and no signatures change, nothing elsewhere needs editing. A test should pin down a few behaviours. The multiplier should be 1 for a leaderboard of zero or one entries, and 1 + (n−1)/100 otherwise. Score decoding should floor raw/1000. isTopScore should be true only when the new score beats everyone and the old one did not. GetMyRank should return -1 when the player is absent.